Opening the customer credit record page on the bare "/customer-credit-record" route, with no customer id, fails on every load. The same happens when the id in the route isn't a number. The page should open without crashing when the id is missing or invalid, not throw during load.

At the moment `CustomerId` is an expression-bodied property that calls `long.Parse(CustomerIdStr)`. On the bare route the parameter is null, so Parse throws. A non-numeric segment also throws. Every access fails, and the doc comment already admits this. I'll switch the property to `long.TryParse` and fall back to 0. Putting a null check in each place that reads `CustomerId` would spread the fix around. Keeping it in the one property leaves every caller unchanged, and the comment is updated to say it yields 0.

An id of 0 probably matches no customer, so `Customer` and `TranscationPageList` may come back empty or null. I still need to check how the load and render code handles that, and what `ParamModel` is given. Tests should cover a null id, an empty id, a non-numeric id, and a value that overflows `long`, which should all give 0. A valid numeric string should parse to that same number.